The file's using directives import many namespaces it does not appear to need. Examples are PRIRONOR.Collections, PRIRONOR.Configuration, PRIRONOR.Sounds, MSNotification, MTTradingCore, ExercizeHandlerWindow and StatisMultPagesForm. This clutter hides the file's real dependencies and ties it to assemblies and namespaces the project is consolidating. The header should list only the namespaces the file actually uses, and the file should still build unchanged.

The header pulls in a long list of namespaces. Many are PRIRONOR sub-namespaces such as Configuration, Translation, WindowState, SystemConfig, ExecutionManagement, Controls.QOCEditor, Collections.Charting, ChartController and Trading.MGrid. Others are outside ones such as MSNotification, MTTradingCore, MTTaskDialog and StatisMultPagesForm. The same cleanup is running across many files: stale imports are dropped, and old roots like MTCharting, MTUtil and StoredData are being replaced with PRIRONOR.Charting, PRIRONOR.Util and PRIRONOR.StoredData. I want this file to match, so it no longer depends on namespaces that may be retired. I am deleting the unused directives rather than adding aliases or keeping them "just in case". Kept directives that probably go unused only mislead readers and may block future namespace removal.

I keep what the file still needs: C1, DevComponents.DotNetBar, Charting, Properties, Shared, StoredData, TaskDialog, Trading, Util, Newtonsoft, the System ones, and the Win alias. The main risk is an extension method or type that resolves only through one of the dropped namespaces. Since nothing here changes behaviour, the check is a clean compile of the project with no new errors or ambiguous-reference warnings.